A MAAS machine has its own start route, but the slot game always asks the common server for its start through SpinFacade.StartGameAsync. That start route is never used. A machine that requests its start itself should have that answer used in place of the common server's start.

At present the start lambda inside CallAndRepeatWhileFails calls SpinFacade.StartGameAsync with _gameInfo.gameSubTypeId. It does this before awaiting endLoad, so the network round trip overlaps loading. Every machine goes through that call, so a MAAS machine whose components know their own start route cannot answer it. I am adding a small interface that a slot component can implement to produce a StartGameResponse in the common form. The slot game picks the first one from _slotComponents with OfType and FirstOrDefault, and falls back to the facade through ?? when there is none. I chose this so the server's start stays untouched for ordinary machines. It also avoids special-casing MAAS inside the slot game itself.

The requestor's task must still start before endLoad is awaited, so the overlap is kept. Retries re-run the whole lambda, so DoRequest is called again on each retry. If more than one component implements the interface, only the first is used. The MAAS components probably need the game config and the game state machine's registrations to resolve, which likely explains the factory and test module changes. A test should check that a registered requestor's response is returned and the facade is not called. It should also check that without a requestor the facade is still used.